A clear of the scanned code can be silently dropped. If a caller asks for a clear while the device is already sending one, the request is wiped out once that send finishes. The read-then-clear path also overwrites any pending request. Every requested clear should reach the device: one made during a send must stay pending, and one whose send fails must be retried on the next cycle.

Today the Invoke cycle handles a pending clear in this order: when fClearScannerFlag is set, it sets CMD_Scanner.IsRead to false, sends, and only then resets the flag under fLock. A request that arrives during that send is lost when the flag is reset. The path that clears a code it has just read is worse. It forces the flag to true, sends, then forces it to false, so any request already pending or made meanwhile is discarded. If a send throws, that path leaves the flag stuck at true, which is more by accident than by design.

I'll reset the flag under the lock before sending. A new request then sets it again and survives the send. I'll wrap each Invoke so that on failure it calls ClearScannedCode, which probably just sets the flag under the lock (this still needs a check), and then rethrows so error reporting behaves as before. The read-then-clear path stops touching the flag at all. The same pattern is needed for the button clears in the sibling classes. A test should cover three cases: a ClearScannedCode call made during the send stays pending; a throwing send leaves the flag set and still propagates the exception; a successful send leaves the flag false.